Several widely used types and helpers still carry short, opaque names: the size struct, the view-update interface that pages implement, the callback delegate, and the diagram-object helper class with its flattening method. This makes the adaptive-view code hard to read and review. These are being given descriptive names across the project, and this file has to follow so it keeps building and reads clearly. Walking adaptive views, picking the view for a window size and collecting flattened objects must behave exactly as they do now. Nothing should change at runtime.

Today this file holds extension helpers for adaptive views. V0xE takes the page's view collection through uCEn, remembers the current view and makes each view current in turn. For each one it calls Update with a flag that is true only when the current view really changed, runs the callback, and at the end restores the original view. GetAdaptiveView starts from the default view's size and compares sizes with Fits, IsLarger, IsSmaller and IsWithin to choose the view for a window. A non-positive width counts as 1000 * 1000. Another helper flattens diagram objects and hands them to kmRD as one batch.

The need is a project-wide rename, not a bug. The size type cxuS.UxuM becomes global::Quaratia.SizeD, and its zero instance gWu3 becomes SizeD.Zero. The interface mw2.Sw9, which pages cast to for uCEn and Update, becomes mw2.ITextRenderResult. The delegate ugr.Og1 becomes ugr.Callback. LJz.CJm becomes LJz.DiagramObjectExtensions, and its l0mS becomes FlattenObjects. Other files already move to these names: tJh now implements ITextRenderResult, and PM6 code uses SizeD.Zero, SizeD.One and FlattenObjects. Once the old names are gone, every reference here fails to compile, so this file has to move with them.

I'll rename only, and keep each reference at the same spot. I'll write the size type fully qualified with global:: because the other files do the same. It also probably keeps the lookup from being caught by some nearer namespace or type named Quaratia, though I'd want to check that. One file uses a using alias instead (vxqL for Geometry.Vector2D). An alias would shorten the many signatures in the sizing helpers, but it would also hide the real type from a reader. Writing the name out in full keeps this file in step with most of the others. I won't reorder anything or simplify the size comparisons while doing this, so the review stays purely mechanical.

The rename has to keep behaviour exactly. GetAdaptiveView seeds bestSize with the zero size, so SizeD.Zero must really be a zero width and height, just as gWu3 was. If it weren't, the first IsLarger or IsSmaller check against bestSize would behave differently. Width and Height must stay the same members with the same numeric types, because IsSmaller and IsWithin compare widths against 1000 * 1000 and GetViewSize checks for a zero width. The casts to ITextRenderResult must still expose uCEn and an Update that takes the awv.Normal argument. Callback<Pma> must keep the old delegate's signature so that b(view) still binds. The FlattenObjects call in the batch helper keeps its eight arguments in the same order, and the result is still fed to Y0m8.

Besides this file, every other user of these types and members needs the same renames. That includes implementers of the interface such as tJh, and anything that names SizeD, Callback or DiagramObjectExtensions. I still need to look through the rest of the project for leftover uses of the old names. Event-argument and geometry renames, such as the vector type's IsZero, are happening elsewhere at the same time, but this file doesn't use them directly.

A test should show that nothing changed. With several adaptive views of known widths, GetAdaptiveView should return the same view for window widths below, at and above each view width, and for views with zero or negative width. With no view set it should return the fixed fallback. For V0xE, a test should record the flag passed to Update and the view handed to the callback for each step. It should check that the flag is true only on a real change, and that the original current view is back in place at the end.